In the kingdom war team screen, picking a smaller team from the hero grid leaves a problem behind. A slot that held a hero from the old team is hidden, but it still counts as holding a hero, so it can be numbered or saved with the new team. A team chosen from the grid should hold exactly the picked heroes and nothing else.

In PopupChangeHeroKingofWarScript, before laying out the loaded heroes, a loop walks every entry of lstSlot and sets its CanvasGroup alpha to 0. The intent, per the comment, is that slots beyond the chosen team stay empty. But the loop only hides them. The hasHero flag on each SortCardKingdomWar keeps whatever it held from the previous team. When I pick two heroes where the old team had three, the third card is invisible, yet hasHero is still true. Code that numbers or saves cards probably goes by that flag rather than by alpha, so the stale hero survives. The fix is to reset hasHero to false in the same clearing loop. The later loop over lstHeroLoaded then marks only the slots that get a hero again, and that loop probably sets the flag itself, which still needs a look. I'd rather clear state in that one place than guard each consumer by alpha.

For the test, I open the kingdom war scene and go to the grid selection. I pick hero heads [1] then [0] and press OK. I assert that card 0 shows hero image 2 and card 1 gets number image 2. Card 2 must have alpha 0 and hasHero false.